Loading an icon from the embedded resources leaves the resource stream open, and a new one is opened every time the weak cache has lost the icon. Icon loading should release its stream each time, so repeated loads do not pile up undisposed streams.

The icon lookup has two creation paths. One applies when the dictionary already holds a WeakReference whose target has been collected, so the icon is rebuilt and stored back into that same reference. The other applies on the first request for a name, where a new WeakReference is created and stored in IconCache. Both pass GetResourceStream("Icons", name) straight into new Icon(...) and never dispose the stream. Because the cache is weak, the rebuild path can run many times for the same name, and each run leaves another stream waiting for finalization.

I'll wrap each stream in a using block around the Icon construction, so it is closed even if the constructor throws. My understanding is that Icon reads the stream's contents during construction and does not keep reading from it later, but I want to confirm that before relying on it. I also need to check that the file already imports System.IO for the Stream type. A test should load an icon, force a collection so the rebuild path runs, load it again, and then actually draw or convert the icon. That shows an icon is still usable after its stream has been disposed.